The method that decides whether the popup-comment button is visible keeps its result in a variable called `hide`, which means the opposite of what it holds, and needs a comment to explain it. Readers misread the visibility logic. The naming should say what the value actually means, with no behaviour change.

The method runs a scalar query that casts the count of companies with this ID and a non-empty `PopupComment` to a bit. It stores true in `hide` when such a comment exists. Then it shows `radButtonPopupComment` when `hide` is true. The code works, but the name is inverted, and a comment has to warn that true means the button is shown. The cleanest fix is to rename the variable to `hasPopupComment`. That describes the query result, not the UI effect. I'd rather do this than flip the boolean and the ternary, which would change more logic for no gain. Once the name is accurate, the apology comment goes.

This is a pure rename. The null check on `result`, the `Helper.company?.Id ?? 0` fallback and the Visible/Collapsed mapping stay exactly as they are. The same kind of misleading names, such as `haveSearch` and `aa`, get renamed in other files alongside this one. A test, if any, should confirm the button is visible only when the company's `PopupComment` is non-empty, and collapsed when there is no company or the comment is blank.